When a monster's equipment picker is opened from an inventory item, it lists only that item. If that item is no longer owned, for example after it was equipped, the picker comes up empty and nothing else can be equipped. It should fall back to listing every item the monster can use.

Right now `ShowItemPanelForEquip` filters the result of `GetItemListFor(bm.species)`. It keeps only the entry equal to `equip_from_inven_item_id` unless that id is 0. The id is never cleared. So after the player picks the Dragon Helm (item 5) and equips it, the next equip click on another slot still carries 5. Item 5 is probably gone from the list by then, so the filter matches nothing and the panel shows no entries. Resetting the id from the caller would be another option, but I don't know every path that sets it. The simpler guard is to apply the single-item filter only while the id is actually in the owned list, and to otherwise show everything. This also covers 0 without a special case.

The existing test should grow a second step. It chooses item 5 again, clicks a different slot (`/E/4`), and asserts that the panel ends with the Oak Staff entry instead of being empty. The original single-item assertion keeps its expected text but is now matched against `o` alone.